Looking up an employee group, or a similar record, by name fails when the name is passed as "null". The query compares the column with "= NULL", which never matches, so rows with no name are never found. These lookups should return rows whose name column is empty (NULL).

The employee group lookup already treats the text "null" as a real null for `entryId`, `employeeFk` and `employeeGroupFk`, and writes " IS NULL" for them. `groupName` does not get this handling. It always goes through `Utils.SingleQuotesExceptNull`, which probably leaves "null" unquoted as NULL. That produces `emg.Name = NULL`, which SQL never treats as true. I'll give the name the same case-insensitive check as the other parameters: write " IS NULL" when it is "null", and otherwise keep the quoted equality. Any real name then behaves exactly as before.

Many other lookups repeat the same `Name = SingleQuotesExceptNull(...)` pattern. These include NfcCardAttachment, VehicleAttachment, CmsSite, BilledCustomerClass, the attachment-type tables and others, so I'll change them all the same way. Each of them now calls `ToLower()` on the parameter, just as the existing ID checks do. One result of this convention is that a name whose text really is "null" cannot be searched for. A test should check that "null" and "NULL" find rows with a NULL name, and that an ordinary name is still compared as a quoted string.